Rerunning a calculation for one source is supposed to replace that source's earlier result headers, not stack a second set beside them. Today that cleanup lives separately inside the long-term branch and inside the short-term branch. The same delete-and-submit logic is written twice, and the short-term copy has drifted and lost its explanatory comment. The clearing of old headers for a source should happen once, the same way, whether the run is long-term or short-term. That way the two modes cannot diverge, and reruns never leave duplicate headers.

Right now, after the source name is resolved, the method branches on validationArea. The long-term branch opens the result dataset with ResultComponent.GetResult(caseID, true) and selects rows from the "result" table where source_type and source_id match the current source. If any rows match, it deletes them all and calls ResultComponent.SubmitChangeResult. The short-term else branch does exactly the same thing. The only difference is that one copy carries the "結果有りフラグ初期化" comment and the note about reruns adding a second set of headers, and the other does not.

The cause is simple duplication. Nothing in either block depends on anything branch-specific: it uses only caseID, sourceType and sourceID, and all of those are known before the branch. The short-term copy runs first in its branch, and the long-term copy runs right after intIndexCount and intReOutputAve are set, before intIndexCnt and the receptor array are declared. I could factor the cleanup into a private helper and call it from both branches. But since it already sits before the per-branch database work in both, moving a single copy above the if/else is the smaller change. It keeps one place to edit and keeps the original comments with the code they describe.

Behaviour should stay the same. The only code that used to run before the cleanup in either branch is a handful of local integer initialisations such as intIndexCount and intReOutputAve, and they do not touch the database. So doing the delete slightly earlier changes nothing observable. The empty case still skips the submit, because the `0 < rows.Length` guard comes along unchanged. The using blocks still dispose the dataset and table before the per-branch work starts, as they did before. The filter string is still built by formatting the values into the expression, exactly as before.

A test should run a long-term case twice for the same source and check that there is exactly one set of headers for that source_type and source_id. It should do the same for a short-term case. It should also confirm that headers belonging to other sources in the same case are left alone, and that a first run with no prior rows still works without a submit.